The August calendar grid ends on the wrong slot when the current month's length differs from August's. The last slot is computed from the days in today's month, not August's 31. In a 30-day month, for example, the last August day disappears from the grid. The grid should always show every day of August.

Right now augustLastDayDayOfMonth is augustFirstDayDayOfWeek plus currentDaysInMonth minus one. currentDaysInMonth comes from System.DateTime.Now's year and month. So the end of August's slot range depends on whatever month the app runs in. The old comment even gives a 30-day example, which can never be August. The cause is that one variable is doing two jobs. I could overwrite currentDaysInMonth, but it probably feeds other logic, so I'd rather leave it alone and ask System.DateTime.DaysInMonth for augustFirst.Year and augustFirst.Month. That keeps the calculation tied to the date that also gives the start weekday, and I'll update the comment to match.

Edge case: August 1 on a Saturday (weekday 6) gives slots 6 through 36. That fits inside the 42 slots of the six-row grid. Hard-coding 31 would also work, but deriving the length from augustFirst keeps it correct if that date ever changes. A test should check that the last slot equals the first weekday plus 30 whatever the current month is.